The account validators accept bad input. A phone number with extra leading 1s or trailing characters passes. Passwords accept some punctuation between 'Z' and 'a'. User names with characters like '#' pass if long enough. Each check should match its stated rule exactly.

IsHandset uses `^[1]+\d{10}` with no end anchor. So "113800138000" matches, because the `+` absorbs the extra 1. "13800138000x" also matches, because nothing stops trailing characters. The intent is one leading 1 followed by exactly ten digits, so I drop the `+` and anchor the end. IsPassword's class contains `A-z`, which also spans the few symbols between 'Z' and 'a'. That is clearly a typo for `A-Z`.

The user-name check rejects only when the name is both shorter than 4 and made of allowed characters. A name like "ab#cd" slips through because its length is 5. The rule is "too short or contains disallowed characters", so the condition becomes `Namelong < 4 || !Regex.IsMatch(...)`. "中国" must still pass, since GetStringLength counts it as 6. Tests should cover "113800138000", "13800138000x" and "ab#cd" being rejected, and the short-name comment should state the real rule.